When the boss gets knocked back, for example by a shot, while his knives are thrown or out of place, each knife flies back to and resets at the spot where the boss stood when the level began, not to its place on him. The left and right knives should always return to their own spots relative to the boss, wherever he has moved, so the fight looks right and the knife hit areas stay where players expect them.

Right now Awake records originPos from transform.position, a world-space point taken once at startup. The return tween in the throw path calls iTween.MoveTo with that fixed world point, and ResetPosition puts the parent back and sets transform.position to it. Once the boss has moved, as when a shot knocks him back, the knife still goes home to the old world spot. It is then parented to him at an offset that no longer matches its slot. The fix is to keep the offset in the parent's space: store localPosition, assign localPosition on reset, and aim the return tween at parent.TransformPoint(originPos). That target is computed when the tween starts, so it still assumes the boss stays put for the rest of the trip, and ResetPosition then snaps the knife onto the exact local spot.

LeftBossKnifeController has the same flaw and needs the same fix. It captures its origin in Start rather than Awake, but it works the same way. A test should knock the boss back, wait for each knife to be parented to him again, and check its local x: about -0.9 for the left knife and 0.9 for the right.